Saving an employee should write exactly the employee's own columns and store empty values cleanly. Today the save goes through a generic row writer that maps the whole employee object, leaving out only the id and badge. An employee without a phone carrier or an image-update time is probably sent to the database with untyped nulls, which the typed columns may not accept. Creating and editing employees, including ones with those fields unset, should reliably store the row, return the new id and read back unchanged. The same null handling is wanted for service parameters.

Right now the save step in EmployeeUpdater calls DbRows.Insert for a new employee and DbRows.Update for an existing one. It passes the whole WcfEmployee and names Id and Badge as the members to leave out. Whatever the helper does, it builds the statement from the object's shape, so I don't decide which columns are written or how a null Carrier or ImageUpdated turns into a parameter. My best guess is that a null becomes a parameter with no type, which a nullable int or datetime column may refuse or convert badly. Nothing else in the class should need to move for this.

I'll write the two statements by hand. Both share one name/value array of the kind DbRows.Scalar and DbRows.Execute take. For the nullable members I use typed nulls: SqlInt32.Null for Carrier and SqlDateTime.Null for ImageUpdated, so each parameter keeps its SQL type even when empty. The insert lists every column except ID and Badge. It ends with a SELECT of SCOPE_IDENTITY cast to INT, run through Scalar, so the new id comes back in the same call and I convert it to an int. The update sets the same columns WHERE ID = @id. Badge stays out of both, as it did before.

I keep the generic helpers instead of extending them to infer types, because a single explicit statement per updater is easy to check against the table. The one other caller I'm changing is the parameter setter. It also uses Update and then InsertAll, and ValueLong and ValueBoolean can be null there as well, so it gets the same treatment. It keeps its update-then-insert-if-no-rows logic. The summaries on both classes should mention the typed nulls.

The test needs to create a new employee with Carrier and ImageUpdated left null, plus a badge, temporary badge, password, group and location profile. It should check that the id comes back positive, that the Added log entry and the related entries are written, and that reading the employee by primary key returns the customer id, user name, display name, language and home location. The badge, groups and profile should match too. A later edit should be logged against the previous state, which exercises the UPDATE path.